When a cached form that slides is shown again while its slide-out is still running, or when the form being switched to is the same one being closed, it ends up closed or left off-screen. Showing a form again should keep it visible, in its normal place.

In SwitchNormalForm with Slide animation, both forms move one canvas width over 0.8 s. The old form goes to -width and the new one comes from +width to 0, and the old form closes only when its tween ends. If a cached form is still sliding out and gets shown again, that pending tween runs out and closes the very form just reopened, or leaves it sitting at -width. The same kind of thing happens when closeForm and openForm are the same object: the form would be both slid out and slid in.

So at entry I kill any DOTween tweens on openForm.rect. If any were running, I reset anchoredPosition to zero so the form is back in place before the new animation starts. Killing the tween also stops its completion from closing the form. If closeForm equals openForm, I treat it as null so nothing closes the form being shown. A test should switch to a sliding cached form and back, and check that it stays open at the origin.